If the hero dies during a boss fight and is revived through the save-me video, the boss is left wherever the fight had taken it. The revived hero should face the boss again from its starting spot, and be able to beat it and carry on the run.

`ClearAllMonster(isClearBoss)` walks the spawned monsters. It despawns every one that has no `BossController`, and despawns the boss too when `isClearBoss` is true, then unbinds the monster tips. When the boss is kept it is not touched at all, so it stays exactly where it was when the hero died. The revive path probably clears monsters with `isClearBoss` false. That leaves the boss on top of, or out of reach of, the revived hero, and the fight cannot properly resume.

`EnemyManage` already keeps `bossPostion`, the place the boss was born. Rather than despawning and respawning it, which would probably reset its health and other state, I send the kept boss back to that position. The despawn condition and tip unbinding stay as they are.

A test should reach a boss fight, die, watch the video, and then play until the boss dead body shows. It should then check that `achievement_boss` is 1, the game is not over, and no settlement screen appears.